When an ELSTER Bescheid is parsed, a date field that is not in the non-value list is stored twice: once as a date and once as a number parsed from its date digits. This puts a spurious numeric value in the Bescheid values. Each date field should appear only as a date.

In the ELSTER Bescheid parser, a field that parses as a date gets an entry with Datum set from ParseExact with "ddMMyyyy". The next check is a separate `if (_nonValueFields.Contains(id))` and not an else-if. So a date field whose id is not in `_nonValueFields` also falls into the final else, where double.Parse runs on the date digits and adds a numeric item. The old comment already notes this double storage. The fix is to make that check an `else if`, which chains the date, non-value and numeric branches so that each field takes exactly one path. Adding `_nonValueFields` entries for every date id would also work, but it is fragile and would break again for new date fields.

The parser test already asserts the date and the single numeric value. I'll also pin that the only numeric value is the id "0100000001" in `ElsterBescheidWerte`. That catches any date field leaking into the numbers. Non-date, non-value fields should still parse as numbers as before.